When a villager finishes making wood planks, the three planks are granted even if there is no wood in stock to spend, so planks appear out of nothing. Planks should only come out when the one piece of wood is actually spent; otherwise the economy breaks.

In ACMakeWoodPlanks, once startTimeInSub reaches progressToCompleteSub, the activity builds a request for one Wood and calls EconomyManager.instance.SpendPlayerResources. Then it unconditionally builds a request for three WoodPlank and calls GainPlayerResources. The spend call's result is thrown away, so a failed spend still leads to a gain. SpendPlayerResources returns a bool, probably false when the stock can't cover the cost, so I'll keep that result and only grant planks when it is true. I prefer that to checking stock myself first, since the spend call already decides and a separate check could disagree with it.

I'll leave executedSuccessfuly set to true and break as before, so the activity still ends normally and the "interruption costs nothing" behaviour is kept. I'll update the comment to say no planks come without wood. A test should run plank-making with zero wood and check the plank stock doesn't rise, and with wood check one wood is spent and three planks gained.